The level tests check the diamonds credited when a run ends by comparing against a count taken early, before the run is played out. Any diamonds picked up along the way, such as a magic lamp's reward that appears before the result, then get counted as if the result window paid them. The first-clear check for "diamonds + 10" and the timed-level fail check can break for reasons unrelated to the result reward. I want the diamond baseline taken at the same moment as the gold baseline, and the level runs moved onto a different random seed.

Today `RunToResult` keeps one baseline, the gold. It reads `GameData.gold` on entry. Inside its loop it reads it again on every step, until the result window shows its `Fitst` or `BG` panel or 400 steps pass. Each pass refreshes the value before it closes a lamp reward via `RewardOk`, so the gold it returns is what the player held just before the step that opened the result. Diamonds get no such care. The first-clear test reads `GameData.diamond` right after `PlayFromMap("001")`, before a loop of up to 2400 frames. The timed-level test reads it before `Play.Wait(7.5f)` and the exit click. The repeat-clear test reads it just before calling `RunToResult`.

That is the cause. In the first two cases the baseline is older than the run, so diamonds earned during play end up in the difference. A magic lamp is the obvious source: the helper's own comment says a lamp picked up in the run shows its reward window first. The assertion `Assert.Equal(diamonds + 10, GameData.diamond)` then measures "everything gained in the run" when it means "what first clear paid". The tests only hold up as long as the seeded run happens to gather no diamonds.

I could move each `int diamonds = GameData.diamond;` line closer to the click in every test. That still leaves the lamp reward, which the helper closes inside its loop, on the wrong side of the baseline. The helper already tracks the exact moment that matters, so the clean fix is for it to capture diamonds alongside gold. On entry and on each loop pass it sets `diamonds = GameData.diamond` next to the gold read, before the `RewardOk` check. I'll return it through an `out int diamonds` parameter. I'm keeping the `int` return for gold so existing call sites keep their shape. The optional `click` argument moves behind the `out` parameter. The comment should say it returns the gold and diamonds held just before the result step.

Every caller has to change. The first-clear and repeat-clear tests drop their local `diamonds` and take it from `RunToResult(out int diamonds)`. The timed-level fail test does the same with `RunToResult(out int diamonds, Revive + "btn_exit")`. The plain fail test passes `out _` with the exit click, and the task-mode test that ignores the return passes `out _` as well. I'll check that no other caller in the file still uses the old signature.

I'm also moving `Random.seed` from 2 to 13 in both `PlayFromMap` and `PlayLevel`, keeping the two identical so map-launched and direct-launched levels stay comparable. A new seed changes the layout and pickups in every level test, so the position checks deserve a look. That includes the `z + 28` to `z + 30.5f` range and the fixed waits such as `Play.Wait(7.5f)` and the revive timings. The new baseline also makes the diamond checks hold whether or not this seed drops a lamp, which is probably the point of making both changes together.

The tests should pin down a few things. On first clear of stage 001 the result's `Fitst` panel shows "500", and diamonds rise by exactly 10 over the count held just before the result. A repeat clear with both rewards already claimed adds no first-clear panel. The timed-level fail path credits diamonds measured from that same late baseline. The edge case is a lamp reward that opens inside the loop: its diamonds must fall before the baseline, which they do because the read happens on the pass after the reward is closed.